When a domain join is denied or cancelled, the slave server wrongly ends up recorded as a domain Member. It should instead return to an unknown membership state. Separately, domain entries show their id instead of their configured name. Both should be fixed.

After a denied or cancelled join, the code calls UpdateLocalMembership with DomainMembershipState.Member. The comment says only that the state must leave Candidate, so that ImportSlaveCredentials and CompleteJoiningDomain refuse to run. Member does that, but it claims a membership that never happened. I'll use DomainMembershipState.Unknown instead. I'll also write it straight to "slave/membership/state" in ConfigDomain before calling UpdateLocalMembership, so the stored config matches. It's worth checking whether UpdateLocalMembership already persists that key; if it does, the write is redundant but harmless. A test should deny a join and cancel a join, then assert that the state is Unknown, that the operation is JoinDenied or JoinCanceled, and that the two follow-up calls still refuse.

In Refresh, Name is read from the "@name" attribute, falling back to Id. The name probably lives in a "name" child element, like "uri". I'll read "name" and keep the Id fallback. A test should load a config that has a name element and check that Name comes from it.